The immigration procedure screens compare IdTipoTramite against bare numbers: 55, 56, 57, 58, 60 and 39. The only clue to what each number means is the odd comment, so it is hard to tell which procedure type a branch handles. Nothing keeps these checks in sync across forms, and a typo in one number would go unnoticed. I want every such check to name the procedure type it means: visa request, permanent extension, residence extension, immigration status change, work permit and travel permit. Behaviour must stay exactly the same.

In this file the code for a pending procedure ("P") branches on procedure types 58, 57 and 56. Type 58 with no saved CambioCalMig record shows the "GUARDAR" reminder, closes the form and returns "OK". Type 57 calls GrabarProrroga, and type 56 calls GrabarProrrogaPerma; each returns "OK" when its save fails. The logic is fine. The trouble is that the numbers are unexplained, and the same literals appear in several other forms.

The shared TipoTramiteIMN enumeration in Torbeto.Sim.Comun is the single source. Every literal becomes a cast of the matching member: CAM_CALMIG for 58, PRO_RES for 57, PRO_PERM for 56, SOL_VISA for 55, PER_TRAB for 60 and PERVIAJE for 39. I cast to int at each comparison and keep the IdTipoTramite property as it is. Changing the entity's type would spread into the remote service and its callers, and that is far more than this cleanup needs. I still need to confirm that each enum member's value really equals the literal it replaces. If one is off, the wrong branch runs silently. I write each name out in full because a using directive might clash with other Comun types.

The other forms get the same treatment in this pass: the button-enabling logic, the extension form, the approval path and the travel-permit lookup. Leaving any bare literal behind would defeat the purpose. I leave the comments as they are, including the ones that call out the early "OK" returns, because the behaviour they describe does not change. The test to pin down is that 55, 56, 57, 58, 60 and 39 each still take the same branch as before. A simple assertion on each enum member's integer value covers most of that risk.